The Mac agent's uploader console logging breaks when a log file is missing, because redirection then silently fails. When the file does exist, new output overwrites earlier content from the start. Logs should be created if absent and appended to. Anything listening for logged items should also be notified when an entry is written.

Right now GetStreamWriter opens each path with FileMode.Open. That throws if the file doesn't exist, and the surrounding try swallows the exception, so Console keeps its previous target and nothing reaches STANDARD_UPLOADER_OUT_LOG or STANDARD_UPLOADER_ERR_LOG. When the file does exist, writing starts at offset 0 and overwrites older entries in place. That can leave stale tails, which would confuse a reader that splits on "Time: " lines. FileMode.Append fixes both problems: it creates the file and positions the stream at the end. I'm not using OpenOrCreate, because that still writes from the start. A missing folder still throws, and that is swallowed as before, so the comment there should say folder, not file. Append mode only allows writing, which is fine for a StreamWriter.

Separately, the method that writes the entry to Console never raises OnItemLogged. I'll call it with the message and entryType right after the WriteLine. Tests should check that a missing log file gets created, that existing content is kept and new entries follow it, and that the callback fires once per entry.